In the export/sort options dialog, the checkbox that sends rejected (✖) shots into a "_不採用" folder is named `trash` in the code. That name says the files get thrown away, but the label promises the opposite: they are only set aside and nothing is deleted. The mismatch invites a future edit that wires this option to actual deletion, or confuses anyone reading the Plan mapping. The field should be named for what the option really does, so that it matches both its label and `Plan.RejectsAside`. The dialog's behaviour and layout must not change.

The dialog declares four checkboxes, one of them named `trash`. Its text reads 不採用（✖）は「_不採用」フォルダへよける（消しません）, meaning rejects are moved aside into a folder and not deleted. It is restored from `last.RejectsAside`, it is in the list of controls whose CheckedChanged re-runs `Sum()`, and it feeds `RejectsAside` when the Plan is built. Every use treats it as "set aside", yet the identifier says "trash". In a photo-culling tool that difference matters. Someone skimming the code could fairly conclude that rejects get deleted, and a nearby "trash" field is exactly the hook where a destructive change might get bolted on.

I am renaming the field to `aside`, which echoes `RejectsAside` and the verb よける in the label. I could rename it `rejectsAside` to mirror the Plan property exactly, but the sibling fields are short nouns (`pick`, `xmp`, `useStars`), so a short name keeps the declaration line consistent. The other option, changing the label to fit the field name, would be wrong, because the label describes the real behaviour. The field is private and readonly, so the rename stays inside this class. I still need to hit the declaration, the text and bounds setup, the `Add` call, the restore from `last`, the watched-controls array, and the Plan construction. Missing the watched array would stop the build, because `trash` would no longer be declared.

Nothing about behaviour changes. The same text, the same bounds (90, top, 400, 24), the same wiring to `Sum()`, and the same mapping to `RejectsAside`. A test should confirm that toggling the checkbox still updates the summary count, and that a saved `RejectsAside = true` round-trips through the dialog into the returned Plan.